The report logging code carries small readability snags that make it harder to trust at a glance. When a new report file is opened, the timestamp used for its name and for the "startTime:" header line sits in a variable called endTime, which reads as a bug. A few other spots have noise such as a redundant cast on a literal and a throwaway local. I want these cleaned up so the code says what it means, with no change to file names, report contents or behaviour.

When a new report is started, the code closes any open m_reportStream and takes the current time through getLogDateTime(DateTime.Now). It uses that value in the "Report_" file name and writes it after "startTime:" in the header, but the local holding it is named endTime. The value is right and the name is wrong. Anyone reading it would wonder whether an end time is being written as a start time. Renaming it to startTime fixes that. The OpenOrCreate comment and the file-name format stay as they are.

The two read-back paths call reportFile.Lock((int)0, reportFile.Length). FileStream.Lock takes longs, so casting the literal to int only to widen it again is noise, and a plain 0 does the same thing. In getLogDate the year sits in a local int before being formatted with "D2". Formatting dateTime.Year directly gives the same string. I am leaving "D2" on the year as it is, because it has no visible effect on four-digit years.

None of this should change output. A quick check would open a report and confirm the file name and the "startTime:" line still carry the same getLogDateTime stamp, and that getLogDate still gives year, month and day as one concatenated string. The same tidy-up goes elsewhere too: an unneeded EndPoint cast on RemoteEndPoint, and loops in ToStrHex and its neighbour that copy the foreach item into an outer char for no reason. I am leaving the Lock calls without a matching Unlock alone, since they are outside this task, but that probably needs a separate look.